Across the project, calls to Instantiate are still followed by a redundant "as GameObject" or "(GameObject)" cast. The generic overload already returns the passed type, so these casts are noise. Clean them up everywhere so the spawning code reads consistently and stays easy to maintain.

In LeadDownloadController, the two popups are loaded with Resources.Load(...) as GameObject. Each is then passed to Instantiate, and the result is cast again with "as GameObject". Because the argument is already typed GameObject, Unity's generic Instantiate<T> returns a GameObject, so the second cast does nothing. The same pattern, sometimes written as a C-style cast, appears in many scripts: ShootingMachine, the episode controllers, the DontDestroyObject helpers, DoraPlatform's popup Make, and others. I am dropping the cast only where the argument is a GameObject, including the .gameObject cases such as successText[num].gameObject. I leave the Resources.Load casts alone, since Load returns Object and that cast is still needed.

This change does not affect behavior. The null handling and the activeSelf hiding logic stay exactly as they are. A test should confirm the project compiles. It should also confirm that the popups still spawn hidden and that the effects still appear.